The safe-area adjustment in the parts store stops compiling now that the screens namespace has its own screen base class with the same short name as Unity's display class. It should again read the physical display height, so top insets on notched devices behave as before.

This code computes the top inset from the gap between Screen.height and resolution.yMax. It only applies the inset when that gap exceeds topSafeAreaOffsetTriggering, and it divides by scale to get canvas units. The file sits in a namespace nested under DrasaRa.Bathyscapher.Presentation.UI.Screens. C# searches enclosing namespaces before using directives, so the bare name Screen now binds to the new abstract screen base class there. That class has no static height, so the build breaks. Before, the name resolved to UnityEngine.Screen.

The fix is to fully qualify UnityEngine.Screen.height in both the max.y and min.y expressions. I could add a using alias instead, but qualifying the few uses is smaller and clearer here. The arithmetic and the trigger condition stay the same. Other files under the Screens namespace that use Screen.width, height or safeArea probably need the same check. A test should confirm the project compiles and that offsetMax and offsetMin come out as before on a device with a top cutout.